The Game7 table tests only check chip selection and placing one unconfirmed bet. Most of what a player does at the table is never exercised. That includes the long-press limits box, undo, clear, double and confirm against the server, and the countdown and stop. It also includes the round result with winnings, flashing winning spots and repeat bets, the payout, limit, statistic and history pages with a hand's detail, the live video controls, screen rotation, and the leave prompt. Please extend the suite so these flows are covered end to end, and keep the tests from interfering with each other.

The suite enters a table, waits for `BetsOpen` (polling `IsCanClick` for up to 60 seconds), and then checks chip amounts and the display of a single unconfirmed bet on tables "702" and "703". Nothing checks what happens after a bet is placed: confirmation against the server, the countdown running down, the result arriving, or the data pages filling from real hands. Those are where regressions would hurt players.

Most of the new flows have to wait through a whole round. The result test waits for the next round to open so it can press repeat. The statistic and history checks need a hand that has actually been played. A 60-second wait for bets to open is probably too tight once a test starts partway into a round, so I'll raise it to 600. I'll also give each test its own table id. Two tests sharing a table would see each other's bets and rounds. I'll shift the existing two tests to 701 and 702, freeing 703 for the result test, and use 711–713 and 721–722 for the rest. The result test colours the ball with `enTableType.T24`. The data-pages test expects the 50-ball title and the `BET_START_BIG_50` label. From that I infer that these ids probably map to the 24-ball and 50-ball tables, which I'll confirm against the table config.

For the winning-spot flash I want an observable effect, not a private flag. I'll add a `Flashes` helper that looks for a child named "ShanShuo" under a lighting transform from `mTableNumberChipsBtnHorizontalForLighting`. For that to work, the chips' `mHighLightGo` template probably has to carry a "ShanShuo" child with an Image. The setup should resolve it there so the flash effect can be instantiated. I'll check against the `Child` helper whether this finds the child or creates it. The negative check uses `lights[ball % 24]`, the next spot, which wraps to index 0 when the ball is 24. That way it never hits the winning index `ball - 1`.

Outcomes are random, so the assertions branch on the drawn ball. Winning on red pays back 1000 for a 500 stake, so coins end at `coins - 500 + (red ? 1000 : 0)`. The result text is "+500" or "-500", and `mWinGo` shows only on a win. Statistic checks use `ball % 50` for the first entry. The even/odd ratio is "100% : 0%" or "0% : 100%" depending on parity. History lists the player's rows from all tables, newest first. So I'll find this hand's row by `CurUniqueId` and "BET" instead of assuming row 0. The detail view comes from Game12's history item, and I'll wait until it has one row.

The other tests pin down specific behaviour. A long press on First Twelve shows "500", "500,000" and "x 2", and releasing hides the box. Undo removes only the last bet, double doubles what remains, and clear empties the table. A confirm then moves 100 from unconfirmed to confirmed, deducts the coins, shows the amount in the confirmed text slot, and disables confirm. The countdown must show "15" and then reach "0" with the chips-not-enough tip. The stop text should appear, and the bet buttons should hide a second later.

Finally, the video test toggles play off and on. It checks the live-off and net-tips indicators and that refresh keeps the stream playing. It then rotates with Q and W and checks that the payout page hides in vertical mode and returns in horizontal. Leaving must open the box titled with the leave key, and the OK button returns to `CStateHome`. No production code changes; this is test coverage only.